The assembly screen's Horizontals/Verticals continuous radio buttons still compare against and assign `ContinuousType.Horizontals` and `ContinuousType.Verticals`. Those members are being dropped from the `ContinuousType` enum in the models project, which keeps the singular names. The view model needs to use those names so it still builds and the radio pair behaves exactly as it does today.

In the models project, `ContinuousType` is losing the `Horizontals` and `Verticals` members it had alongside `Head`. This view model still refers to both. `HorizontalsContinuousIsChecked` compares `Model.ContinuousType` against `Horizontals` and sets it on a true write. `VerticalsContinuousIsChecked` treats anything that is not Horizontals as checked, including null, and assigns `Verticals`. Once the enum changes these references stop compiling. I am pointing them at `Horizontal` and `Vertical`, which the enum keeps, instead of adding aliases back to the model. The other screens are being moved off duplicate enum names in the same way, for example `Hand.Pair` replacing `SinglePair` and `Both`.

The logic stays the same. A false write is ignored so the radio being unchecked does nothing. A null type still reads as Verticals checked, because that getter only tests for not-Horizontal. Anything that serializes the enum by name probably needs a look, because stored "Horizontals" or "Verticals" strings would no longer parse. A test should cover three cases: a null type shows Verticals checked, setting either property to true stores the singular member, and setting either to false leaves the model unchanged.